The codebase has redundant casts, such as a detour through object before casting a DataRow to a typed row, or casting a value to the type it already has. They add noise and hide what each conversion is really doing. Remove them without changing behaviour.

In the selection-changed handler, the assignment to 到货View_CurrentRow takes the DataRowView's Row, casts it to object, and then casts that to ds到货.dt到货Row. The step through object adds nothing. A typed row class derives from DataRow, so a direct downcast from DataRow compiles and has the same runtime check. The same kind of noise appears elsewhere: a DataRow cast on a field, a bool cast on Convert.ToBoolean, an object cast on this, and DataTable and DataRow casts on typed-dataset members. I am dropping each one and leaving every line's logic as it is.

One thing stands out. The guard here tests for dt到货子对象Row but casts to dt到货Row. Whether that cast can succeed depends on how those row types relate. That probably needs its own look, but this cleanup does not change it. The check I want is that the project builds cleanly and that selection and save paths behave the same as before.